The app entry point cannot be built for anything other than Windows, because the window path calls WinUI directly. We want the same program to compile and run on other operating systems. There, the data-erase mode and the worker-process modes should keep working. Asking for the window should not break the build or fail silently. It should log and print a clear message that the window needs Windows (WinUI), and exit with a distinct non-zero code that scripts can check.

Today RunWindow always calls WinUiAotRoots.Keep() first. After StartupContext.Initialize it calls WinRT.ComWrappersSupport.InitializeComWrappers() and Microsoft.UI.Xaml.Application.Start, which creates the dispatcher synchronization context and the App. These are all Windows-only types. Any non-Windows target of the project therefore fails to compile. The method then returns 0 unconditionally after "torraVik завершён" is logged and the log is flushed.

I'll wrap the AOT root call and the WinUI start in #if WINDOWS. I prefer that to a runtime OperatingSystem.IsWindows() check, because a runtime check still needs the WinUI references to compile. In the #else branch I log an error that names EraseUserDataMode.Switch and the worker-process modes as the still-available modes. I also write a short line to Console.Error, since a user launching from a terminal may not look at the journal. The return value comes from a local exitCode that starts at 0, and the else branch sets it to a new public constant WindowNeedsWindowsExitCode of 6. Setting it inside the using block keeps instanceGate disposal, the final log line and CloseAndFlush on the same path, so nothing is skipped. On Windows the method still returns 0.

Other files probably also need their Windows-only or stale usings cleaned up, and some worker types appear to live in torraVik.Core.Diarization.Worker. I'll check that the 6 doesn't collide with existing exit codes. A test on a non-Windows target should pin down that the window mode returns WindowNeedsWindowsExitCode and that the log is still flushed.